Selecting a whole fence run ignores the selection operation the gesture asked for. Other selection paths, such as touch painting, honour it, but a fence run always goes through the default, so a user who means to add to or take away from the current selection gets the default behaviour instead. The run should respect the requested operation like every other selection path. The flag that these bulk selection calls pass should also be named for what it does, and this file should stop importing UnityEngine.UI, which it does not use.

The fence-run selection method already has an `op` in hand. It builds `runs` from each selected post via `FenceRun`, filters out cells drawn as surroundings, and calls `ApplySelection` with only the id list. That means `ApplySelection` falls back to its default operation, and `op` is dropped. The touch-paint stroke, by contrast, passes `touchPaintOp` through. The fix is to hand `op` to `ApplySelection` in the fence-run call. The filtering, `ClearFocus` and `Answered` stay as they are.

The same pass renames the flag. Touch painting, select-similar and the species match all call `ApplySelection` with `noLoop: true`. The flag's meaning is better described as capping a queue, so I rename the parameter to `queueCap` at its definition and update these call sites. Because C# named arguments bind by name, every caller that passes the flag by name has to change together, probably including call sites in other partial files. I also drop `using UnityEngine.UI`, since nothing here uses it. The other SiteController partials are losing the same import.

Edge cases to keep in mind: the fence run can contain no selectable cells once surroundings are filtered out, and I still need to check how `ApplySelection` handles an empty set under the passed op. Touch painting still applies nothing when `touchPaintOp` is null. The species match still returns early when `added` is empty, so the current selection is kept. A test should check that a fence-run selection made with a non-default op changes the existing selection the way that op says, rather than the default way. It should also check that paint strokes and select-similar still apply with the queue cap set.